When a thrown attack hits several enemies, or hits more than once, each hit after the first does less damage than it should. Each target's defense is applied to a value that an earlier target's defense has already reduced. Every hit should start from the skill's base damage.

In ThrowAttack_1, when the hit actor is not null and cSkillDamageInfo exists, the code overwrites cSkillDamageInfo.Damage with the result of actor.GetDamageCalc and then calls actor.OnSkillDameage. The existing comment says cSkillDamageInfo is shared. That means the reduced value stays in the object and becomes the input for the next hit, so damage shrinks with every target. It may also be affected by whatever the ref critical flag changes.

I could compute into a local or a copy. However, OnSkillDameage takes the whole info object and probably reads Damage from it, so the object has to hold the calculated value during that call. The smallest fix is to save the base Damage before the calculation and restore it right after OnSkillDameage. I only touch Damage. bCritical is still written through ref and left as is; that probably deserves a separate look. A test should hit two enemies in a row and check that the second one's calculation starts from the original base damage.